The database open and recovery path holds the records read back from the engine log in a variable called `mlog`. The name is cryptic and hides that it holds parsed engine log records, not a log handle. I want it renamed to something self-explanatory so the recovery code reads clearly to future maintainers. Behaviour must not change.

In the static open path of TsDatabase, EngineLog.Open returns a tuple: the log handle, which is passed to the constructor, and the list of EngineLogRecord entries read from the file. That list is bound to `mlog` and handed to Recover. Recover takes a List<EngineLogRecord> parameter also named `mlog` and iterates it to rebuild series types, flush points and per-partition flush/merge events. The "m" prefix is unclear. Next to `log`, the name suggests a second log object rather than the recovered record list, so I'm renaming both the local and the parameter to `logRecords`, which says what the value is.

This is a pure rename within one file. Recover is private and the local is scoped to the open method, so no callers elsewhere need to change. I'll update the foreach in Recover along with the parameter and search the method body for any other uses of the old name. The tuple deconstruction and the call order, with Recover running before the instance is returned, stay exactly as they are. No new test is needed. The existing recovery tests should pass unchanged, and that confirms behaviour is preserved.